The multi-line text editor always draws its rounded border in one fixed colour when HasBorder is on. Screens need different border colours, for example to flag a field or to match a theme, and they should be able to set the colour from XAML or through bindings.

Right now EditorCustom has only a HasBorder bindable property, which defaults to true. The platform renderers draw the rounded border whenever it is set, and the colour is chosen on their side, so pages have no way to change it. I want a BorderColor bindable property of type Color next to HasBorder, following the same BindableProperty.Create pattern so that XAML and bindings work. Its default should be #979797, which I think matches the grey the renderers use today, so existing screens look the same. That needs a check in the renderers. I will also update the class summary to mention the colour.

The renderers on each platform then have to read BorderColor instead of their hard-coded value. They also need to redraw when the property changes at runtime, and that needs a look. A test should check that the default is #979797 and that setting the property round-trips through GetValue.